Two single-player tests pin down the wrong things. The start-of-fight test depends on tilting the device and checking the player's velocity, which has nothing to do with starting the fight. The boundary test only checks that an AI fighter placed past the edge faces the player, not that it stops retreating at the edge.

The start test clicks through the info screen and then tilts the device before waiting 1.5 seconds. It then asserts that `GameUtils.started` is true and that `Player.rb` velocity is below 0.01. The job is that the game starts after the info screen, so the tilt input and the resting-velocity check are probably incidental and could break for unrelated physics reasons. I'll keep only the wait and the started assertion.

`ComputerOutsideTheArenaTurnsBack` drops the foe at z -8.5 and checks the sign of a dot product on its forward vector. That shows orientation, not movement. I'll put the player at z -6 and the foe just inside at -7.9, then call `Foe.thisPlayerHitTheOpponent()`, which probably triggers its back-off. After waiting 0.5s I'll assert that `BoundaryCheck.isOutside` fires and that the foe's z stays above -8.5, with a message saying it stops backing off at the edge. The edge case is the foe retreating straight toward the boundary, so the test pins that the retreat halts there rather than how the foe is facing.